Dashboards saved by other tools or older builds often use data source, connection and authentication values that our model does not recognise. Examples are providers such as SQLite, PostgreSQL or Databricks, and spellings such as "SQLServer", "MSSQL" or "PgSql". Loading such a file fails, or the value is lost, even when the setting is ordinary. The loader should accept these names. Spelling variants of a provider we already support should resolve to that provider. Values that were already valid must keep their meaning and their stored numbers, so that existing dashboards load the same as before.

The provider-type enum in this namespace is short. It covers a few real providers (Hive, Excel, AdoNet, Sql, MySql, MsAccess and so on) plus a small set of aliases that share a value, such as SQL = Sql, MySQL = MySql, ODBCHive = Hive and HiveHiveServer2 = Hive. ConnectionOption has only Default and StoredProcedure. The OAuth provider enum ends at Dropbox, and the grant-type enum ends at ClientCredentials. Any name outside these sets cannot be mapped when a dashboard is read, probably through a string-to-enum parse. This is why files naming other providers, connection modes or casing variants fail.

I will keep the fix inside the enums. I will add the missing providers and modes as new members. Spelling and casing variants become aliases with the same underlying value as the canonical member, for example SQLServer, MSSQL and sqlserver all equal Sql, and PgSql and PostgreSql equal PostgreSQL. The existing alias pattern already suggests this. It keeps every consumer that switches on the enum working without a custom converter or a string field. Distinct lowercase and uppercase forms are probably needed because the parse is case-sensitive. I still need to confirm that. New members go after the existing ones and before the alias block, so the numeric values already persisted stay put. Default and StoredProcedure keep positions 0 and 1, and the old provider members keep theirs.

There are edge cases. An aliased value has several names, so ToString on Sql may emit any of them. Re-saving a dashboard could write a different spelling than it read. I need to check how the serializer writes enums before I rely on this. Some additions are separate values rather than aliases: ClientCredential sits beside ClientCredentials, and Custom, Other and General are their own providers. Code that switches on these enums will not treat ClientCredential like ClientCredentials unless it is updated. I also need to check that switches have a default branch, so that a new provider reaches a clear "unsupported" path instead of falling through silently. Db2 as an alias of DB2 is fine, because the names differ in case and C# is case-sensitive. A case-insensitive parse would still land on the same value either way.

The same treatment goes to the widget-type, action, filter-condition and date-filter enums elsewhere, so that a whole dashboard file loads, not just its data source. Provider-specific connection and query code for the new values still needs a separate look.

Tests should cover the following:
- Each alias parses to its canonical member, for example "MSSQLServer" to Sql, "Access" to MsAccess and "ExecuteSP" to StoredProcedure.
- The numeric values of members that existed before are unchanged.
- A dashboard file using the new names loads without error.
- Writing an aliased value and reading it back yields the same value, even if the spelling changes.